Two things go wrong on the batch tabs after a file is imported. First, 删除单行 on an imported batch (代发, 代扣, 汇兑, 跨行代发) should take the selected row out of the data behind the grid, so the remaining rows and the count/amount status stay right. Second, importing a .prirerix file over rows that were already keyed in should leave only the file's rows. The next keyed row should then be numbered after the file's last row, not after however many lines the file holds. The fiscal (财政统发) imports also need checking: one row per line, and the same file written back out.

When a batch has been imported (issg3, issg4, issg5 or issg6 is set), the single-row delete calls Rows.Remove on the grid's CurrentRow. The grids are bound to ds_df, ds_dk, ds_hd and ds_kh, so the row has to leave the DataTable, because the status, export and later edits all read from that table. Removing through the bound grid is indirect at best. I would rather act on the source. I'll cast CurrentRow.DataBoundItem to DataRowView and remove its Row from the matching table. That works whatever the view's sort or position is, and the grid refreshes from the table. I considered deleting by CurrentRow.Index into the table, but that breaks as soon as the view order differs from the table order, so I'm not using it.

The .prirerix import for type "0" currently calls listInfo.Columns.Clear() and then adds the columns again. That clears the schema, not the rows, so any rows keyed in beforehand are probably still sitting in the table under the rebuilt columns, and they show up next to the file's rows. I'll start from a fresh DataTable instead. Calling Rows.Clear() as well would also work, but a new table makes sure nothing carries over from the old one, and listInfo1 gets the same treatment for type "1".

Row numbering is also wrong. xhdf is set from str1.Split(';').Length - 1, which counts segments in the text. That only matches the last 序号 when the file numbers its rows from 1 and has no extra segments. A file whose rows are numbered 2 and 3 would make the next keyed row collide with or skip a number. I'll reset xhdf to 1 and then, for each parsed row, set it to int.Parse of the row's first field. That way it ends on the file's last number. xhdk for type "1" changes the same way. The 汇兑 branch probably needs the same fix, and I still need to look at its setup. int.Parse will throw if a row's first field isn't numeric. Files written by the tool always put the sequence number there, so I'm accepting that, but it's worth noting.

There is one more thing to confirm in the 汇兑 branch: that the grid rebinding after import picks up the new table object and not the old reference. For 0 and 1 the DataSource assignment after parsing should see the replaced table, but I'll check each branch assigns it after construction.

The tests need to pin down behaviour, not implementation. For delete, each of the four tabs imports a three-row template, deletes the middle row, and checks two things: the status reads "2/20", and the backing table's first column holds exactly the first and third rows' values. For .prirerix replacement, each of the first three tabs keys in two rows, then imports a file with rows 2 and 3 and checks "2/20". It then keys one more row and checks the grid's first column is 2, 3, 4. That catches both the leftover rows and the numbering.

The fiscal imports get their own coverage, since nothing there should regress. The S and D files, and the K file whose rows end in END, go in through their menu items. Each grid should show one line per row, with a K row's cells joined by |. appendData() should return the exact original text. I also need System for the Func arrays in these tests.